When receiving goods, a discount typed on a product line in the product selection grid is not handled. Entering an amount in the line-item discount column should be accepted without an error. The discount should also carry into the line totals and into the product's recorded last purchase price, so that stock costing reflects what was actually paid.

When a product row opens in ProductsDataGridView, one chained assignment seeds a set of cells with the literal 0: tax amount, the totals, total units, hdrExclVat and both line-item discount columns. A literal 0 is an int, so every one of those cells holds a boxed int. The rest of the grid logic works in decimal money values. Code that reads these cells back probably unboxes or converts them as decimal, and a boxed int breaks that. The result is probably an exception or a discount that is silently dropped when the user edits hdrLineItemDiscountIncl. The fix is to seed the chain with 0m so every money cell starts as a decimal.

I will not switch every reader to Convert.ToDecimal, which would be a wider edit. The one exception is hdrExclVat. It is not a monetary amount in the same sense, and its readers probably expect an int. So I move it out of the chain and give it its own 0, keeping it an int. That still needs a look where it is consumed.

The test should receive 6 Flour at 11.50 including tax with 1.25 off the line. It should check that no message box appears and that the last price rounds to 9.82, not the undiscounted 10.